Step create, update and delete requests are currently sent through the same request shape as whole tasks, with the step object passed where a task would go. So the step operation never says which parent task it belongs to. Writing a step to the CalDAV server needs that parent's context, such as its remote id and the list it currently sits in. Step requests should carry their parent task explicitly. The Radicale-backed sync test should build its step operations that way, and still confirm that steps are created, completed, moved with their parent and deleted on the server.

In the synchronization test, step operations are passed to `ExecuteRequestsAsync` as a `TaskActionRequest` with `CreateStep`, `UpdateStep` or `DeleteStep`. The `AccountTaskStep` fills the task slot; for delete it is passed twice, and for update the old step is passed in the second slot. Nothing in that request names the parent task, so the engine would have to look the parent up itself or guess where the step's VTODO lives. I'm giving step operations their own request, `TaskStepActionRequest(parent, step, operation, oldStep)`. The test has to follow that signature. Overloading `TaskActionRequest` further would keep the muddle of a step sitting in a task field.

Which parent to pass matters at each point. For create and update, I use `stored`, the task as saved after creation. Only its identity and list are needed there, so it probably doesn't matter that its `Steps` collection was read before the step existed. The delete happens after the parent has moved to the work list. `stored` is stale by then, so I reload the task with `GetTaskAsync` and pass that fresh copy. That way the engine deletes from `work.RemoteId` and not from the old home calendar. The update batch still mixes a step request with an ordinary `UpdateTask` request. This checks that the engine handles both kinds in one call.

The assertions stay as they are. The server step must be completed after the update, and its `ParentUid` must equal the parent's remote id after the move. `ServerTodoAsync` must return null in the work calendar after the delete. Because steps are written with a reduced field set, the other fields should keep their server values. The new `Fields` on `CalDavTodoContent` and `ParseMasterTodo` appear to support this. The round trip through Radicale is what really pins it down.